In the Reporting Services explorer, expanding a report node should list its data sets, and running one should show its query's result from the cube of its data source. Today this fails, because a data set's query cannot find the report's data source and parameters when it runs.

When a report node expands, the explorer walks the report's ReportDataSets property and adds a node for each data set. Nothing loads the report's data sources or parameters beforehand. A data set's query looks up its data source and parameters on the owning report when it runs, so on a fresh node it probably finds nothing and Run fails. The object model now exposes the collections through loader calls, so I call GetReportDataSources and GetReportParameters on the report first and then enumerate GetReportDataSets. I prefer this over loading lazily inside the query run because the explorer is the place that decides a report is being browsed. It keeps the loading in one spot.

It is worth checking what happens when a report is expanded twice, and whether calling the loaders again duplicates entries or reloads them. That depends on the object model and still needs a look. The test publishes an RDL with data source DS1 on the Sales cube and data set Set1. It should pin down that the report node lists Set1 and that Run on it opens a results window with the region amounts.